The data access layer still leans on an external DBUtility library, and it reaches it under several namespace names: MelmeRix.DBUtility, DBUtility and Maticsoft.DBUtility. The Employee data class even spells out DBUtility.DbHelperSQL on every stored-procedure call. So every DAL source file carries "please add the reference first" style imports, and the layer will not build unless that separate project is referenced under whichever name a file happens to expect. We want the DAL to use one SQL helper that it can see directly, with no DBUtility import or qualifier anywhere. Stored-procedure behaviour and return values must stay exactly as they are.

Right now the Employee data class in MelmeRix.SQLServerDAL.MR imports MelmeRix.DBUtility. It also qualifies each call as DBUtility.DbHelperSQL.RunProcedure. Because the file sits under the MelmeRix namespace, that qualifier resolves through the parent namespace to MelmeRix.DBUtility. The calls cover UP_MR_Employee_ADD, UP_MR_Employee_Update, UP_MR_Employee_UpdateTelAndFax, UP_MR_Employee_UpdateForOldMan and UP_MR_Employee_Delete. Other DAL files import MelmeRix.DBUtility, DBUtility or Maticsoft.DBUtility. Once the helper no longer lives in any of those namespaces, every one of those imports and qualifiers breaks the build, so they all have to go together.

I could keep the old names working with a using alias per file. That would leave three spellings of the same dependency scattered around, which is the mess I want gone. I'd rather have each file call DbHelperSQL bare and let normal namespace lookup find it. I still need to confirm where DbHelperSQL now sits. A small SQLServerDAL helper class is getting a RunSql method that calls DbHelperSQL.GetSingle unqualified, so DbHelperSQL is probably reachable from the SQLServerDAL namespace. The MelmeRix.SQLServerDAL.* files need the same bare name to resolve from their own namespaces, and that needs a look rather than an assumption. One file also drops its using MyLogerBiz, and I should check that nothing in it still needs that namespace.

The edit itself is purely about name resolution, and it must not touch behaviour. Add still returns (int)parameters[0].Value and Update still returns (int)parameters[27].Value. The existing comments note that these casts throw InvalidCastException if the procedure leaves the output as DBNull, and that stays as it is. UpdateForOldMan and Delete keep returning the rowsAffected reported by the helper. UpdateTelAndFax keeps discarding it. The parameter arrays and procedure names don't change either. I just remove the leading DBUtility. from each call and the import at the top.

For tests, the first check is that the whole DAL compiles with no reference to any DBUtility project. After that I'd run each Employee method against a test database. Add should hand back the new key from @EmpID. Update should return the @Confirm value. UpdateForOldMan and Delete should return the same affected-row counts as before. That shows the unqualified DbHelperSQL is the same helper with the same RunProcedure semantics.